On Android, opening the text input while it is already open cancels the earlier request, but the old request's done button and character counter stay on screen. Further reopens pile up stale controls. Reopening should leave only the new request's button and counter visible.

When the input opens while a request is still pending, the code reads s_EditView.Text, takes s_LastEditResultCallback, clears it, and fires the old callback so each callback gets exactly one OnInput. That path never removes s_EditDoneButton or the counter from s_Container, which the normal close path does. The new request then adds its own controls on top of the old ones. The close path also zeroes s_InputLineheight and removes s_EditView. I keep those steps out of the reopen path, since the edit view is reused there and IsOpen reads the line height.

So I pull only the done-button and counter removal out of the close method into a separate static helper. Close calls it after removing the edit view, and the reopen path calls it before reading the text. The existing null check on s_EditDoneButton stays in the helper, so reopening when no button exists is harmless. A test should open twice in a row, then check that the container holds exactly one done button and one counter, and that each callback gets a single OnInput.